Flowing tiles such as the water in Level1 always scroll the same way, even when a level gives them a negative horizontal speed. A negative speed should scroll the texture the other way. Separately, the fade mask on those tiles is wrong for tiles that are not square: a 64 × 96 water tile gets rows read with the wrong width and a ramp spread over the full height instead of just the fading rows, so the edge fade looks broken. Both matter because levels rely on direction and on the fade to make flowing surfaces look right.

Right now the update accumulates incX into actualX. Each time a whole pixel has built up it calls ShiftBitmapX, then moves actualX back toward zero by one so the fraction carries over. ShiftBitmapX moves the pixel buffer forward by one row of TileWidth pixels and wraps the last row, which starts at OrigPixData.Length − TileWidth, to the top. It fills both the plain copy and the alpha-masked copy. The sign of actualX never reaches the shift, so a negative speed scrolls exactly like a positive one.

I'll give ShiftBitmapX a direction flag and pass actualX < 0. I'd rather not add a mirror routine, because the existing two-loop shape already covers both cases once a_limit means "where the rows that go to the top begin". Going forward, that is the last row, as it is now. Going back, it is the second row, at TileWidth. The second loop then writes the leading a_limit pixels at OrigPixData.Length − a_limit + i. Going forward, that still equals TileWidth + i, so forward behaviour is unchanged. Going back, row 0 lands in the last row. The alpha multiply already uses AlphaMask[j] at the destination index, so it needs no change.

The mask builder has two bugs of its own. It indexes with i * TileHeight as the row stride when rows are TileWidth wide. It also divides the ramp by TileHeight instead of by a_limit, the number of rows that fade. On a square tile neither mistake shows up. On the 64 × 96 water tile the ramp is wrong and the mask rows are misplaced. The fully opaque rows, filled when the texture is at least 64 tall, also get the wrong stride and need the same TileWidth fix.

A test should load Level1 and check the mask. With 64-wide rows and a ramp over 64 rows, AlphaMask[64+63] should be 1/64, AlphaMask[63*64] should be 63/64, and AlphaMask[64*64] should be 1. The test then fills OrigPixData with a per-row marker, sets the flow's incX to −1, waits for the water to move, and checks that row 0 now holds a later row's pixels, not the wrapped bottom row. That pins down the direction. I still need to look at how the branch after the shift treats negative actualX, to confirm that it adds one back.